The picture test builds its own connection to the acquisition server: it grabs the ConnectToCheetah form, shows it, sets the server name and clicks connect. This repeats setup the Cheetah tests already do. It should reuse the shared connection path so the two cannot drift apart.

Right now the recaption step in PictureTests fetches the ConnectToCheetah form through the default-instance accessor on the UI thread. Inside the Ui.Run block it then calls server.Show(), sets ServerName.Text to "localhost" and clicks ConnectBtn. CheetahTests already has a Connect helper that calls Ui.Main() and returns the form from Ui.Run, but that helper is Private Shared, so other test classes cannot reach it. I'll widen it to Friend Shared. Then PictureTests can obtain the server through CheetahTests.Connect() and drop the inline show, name and click lines. Friend keeps the helper inside the test assembly and avoids public surface.

One thing to check is that Connect really does the show, the localhost name and the button click. I can only see it fetch the form, so I need to read the rest of the helper. The Ui.Main() call it makes also has to be safe to run again when the UI is already up. The test keeps its job: after connecting, it sets CopyLinkImageFile, renames the photo and then verifies the file is copied to the server's data folder.